The runner's health is far too large: it starts at 300 points and shrugs off hits, though the run screen shows three hearts. Role blood should mean hearts, so a few unavoided bombs or throws kill the runner and bring up the revive screen.

Right now the role data gives role 100 at level 2 a blood of 120. In a run the runner's HealthyValue reads 300, and it drops only three points per hit, so the three-heart RoleHp display on GameRunUI has nothing sensible to show. The fix is probably in the role level data: make blood the number of hearts (3) and let each heart be worth hpScale points, which the in-level tests put at 9 total. A hit then costs one heart (9 to 6), and hitting full damage still kills.

I would rather change the data than add a special case in the HUD that divides a big pool into hearts, because then blood itself means hearts. This data test must pin getRoleLevelAttr(100, 2).blood at 3f. The in-level tests must move from 300/297 to 9/6, and the level-start test's damage step must drop from 10 to 1 so the invincibility check still works. A stage 7 run with no dodging should end in death with the revive panel shown.